Several unit tests for the business windows open a new document by hand, repeating the same steps: switch the window into 新增 mode, show it, set the counterparty and the handler T01, then import lines. The sales-order test that deletes a line before saving even copies the whole save-and-close sequence. The purchase-order move-up test skips the counterparty and the handler entirely, so its document is not set up the way the other tests set theirs up. These tests should share one setup path, including when a step must happen between filling the document and saving it.

Today `Save_New` does everything in one go. It calls `Set_Window_Work_State` with "新增", shows the form, and calls `SetBh` on whichever of `Uc_Gys1` or `Uc_kh1` the form has. It then sets the handler through `CmbJsr.SetGh` with "T01", imports the lines with `导入增加行`, reads `TxtDjbh`, clicks `BtnSave` and closes the form. That sequence serves tests that save right after importing. It does not fit a test that needs the document open but unsaved, and it does not fit a test that must act on the grid before saving. So `Sales_Order_Line_Deleted_Before_Saving_Is_Not_Saved` repeats the full sequence inline. `Purchase_Order_Line_Moves_Up_Without_An_Error_Box` goes further and drops the counterparty and handler steps.

I will split the helper in two. One routine only opens and fills the document. `Save_New` calls it, then runs an optional `Action` just before it reads the number and saves. This is better than adding a boolean "don't save" flag to `Save_New`, because that would tangle two return shapes, a number versus nothing, in one function. A lambda parameter also keeps the delete step close to where the document is built. The sales-order test then passes a small sub that sets `DGV.CurrentCell` to row 0, column 产品编号, and clicks `删除选中行ToolStripMenuItem`. The result still goes through `Found_And_Voided` with "销售订单" and 3, as before.

The `Action` has to run before `TxtDjbh` is read, so that any edit that touches the number would still be captured. In practice the delete does not change it. When `Edit` is `Nothing`, the existing callers keep exactly their current behaviour. The purchase-order test moves onto the open-only routine with supplier "S1". That is a small behavioural change: the form now gets a supplier and a handler before the move-up action. This should be harmless, and arguably more realistic, but "S1" probably needs to be a supplier the test fixtures actually seed. I should check that, and also that `frmyw_cgdd` exposes `Uc_Gys1` and `CmbJsr` under those names, so that `Controls.Find` does not return nothing.

For verification, the sales-order test should still find the saved order and void it with the expected count of 3. That confirms the deleted line was not saved. The purchase-order test should still see no error box when moving row 1 up. The other `Save_New` callers should pass unchanged, which shows the split kept their behaviour intact.